The entity constructors and loaders are full of redundant casts, such as (short?)0, (double?)0, (float?)0, (byte[]) and (string). They make the code noisy and harder to read. The literals and reader calls should appear without those casts. Default values and loading behaviour must stay exactly as they are now.

The ETarifpreis constructor sets each numeric default on Ditem through an explicit nullable cast. Preisklasse and Sortnr get (short?)0, Einzelzuschlag gets (float?)0, and the amount and price fields get (double?)0. The properties are typed as those nullables, so the integer literal 0 converts implicitly. For the short ones, C# allows a constant int to convert to short when the value fits. The casts add nothing, and the value stored stays 0. Tarif and Datum remain null.

The same cleanup goes across the related entities. That covers the short and short? defaults in EAuftrag, EEingabe and the termin-like classes, plus the (byte[]) and (string) casts around ReadBlobValue and ReadStringValue. These are only redundant if those reader methods already return the target type, so that still needs a check. Elsewhere the casts to IDbLoader on DevInfo.DbLoader and the (double) on AnzahlGesamt come out too. Nothing behavioural changes, so the build compiling is the main check. A test could still assert that a fresh ETarifpreis has zero in every numeric field.